The pet window's formation tab should show the server's normal formation as sent: pets 7 and 8 in group 1, and all four slots open once group 2 is unlocked. Today the normal formation gets a third slot in group 1 that has no entry in groupConfig. That slot belongs to the pet arena's three-pet formation (head1..head3), not the normal one. Make the normal formation two slots per group again.

Also, nothing checks the pet window end to end against a shipped server. A test should cover a pet's learned skills in its details window, the "show in chat" line on the main chat, and the formation tab.

When a group message arrives, LingBaoGroupMode gives every formation two items in group 1 and two in group 2. It then adds a third item to group 1 only when msg.type equals TRUMP_GROUP_TYPE.NORMAL, and the comment there admits that slot has no config in groupConfig. The normal formation feeds the pet window's lingbao tab, which lays out head1 and head2 per group and probably looks up each slot's config for lock state. A configless extra slot in the normal group can therefore probably throw off what that tab shows. The three-slot layout is what the pet arena's TrumpEmbattle uses, with head1..head3.

I could add a groupConfig entry for slot 1/3, or make the tab skip slots it can't configure. Both would keep a slot the normal formation shouldn't have, and the arena's need would stay hidden behind the wrong type. Moving the condition to TRUMP_GROUP_TYPE.trumpFight puts the slot where it is used. The arena's screens read no config, so its third slot needs none, and I'll rewrite the comment to say so. The other arena screens still need a look to confirm they read nothing for slot 1/3.

The test has two timing traps. The chat button is throttled to once per five seconds through TrumpControl.Instance.prevSendTime. So I wait until Time.time has moved more than 5 seconds past it before tapping btn_zs. Otherwise the tap is swallowed and the test flakes. The chat line appears asynchronously, so I poll the active UILabels under the main chat's TXT for the exact text "[url=10001]hero[/url]: TrumpControl_400", then assert once more. I also wait for AllTrumps to hold two pets before opening the window, and I reset the trump list and stop the server in the finally block, as the existing test does.

The test should pin these points:
- The details window's learnSkill grid shows sprites 380010 and 380011 for pet 7.
- The hero's chat line appears.
- In the lingbao tab, group 1's head1 and head2 carry TrumpContainers with trumpVo ids 7 and 8.
- Group 2's head2 lock is inactive.

That last check is the one that covers the unlocked group and the slot layout.